The phone test for the devices screen loads GestionDispositivosListadoViewModel directly through the view model loader and never opens it from the profile's entry. A separate screens test covers that entry. The phone test should open the screen the way a user does, from the profile link, and still assert that no device is listed or can be added when the phone has no FIDO authenticator.

Right now DevicesScreenListsNoDeviceWithoutAnAuthenticator resolves IMvxViewModelLoader and calls LoadViewModel on GestionDispositivosListadoViewModel. It then waits on InitializeTask until that task completes. Its comment says the demo's rules leave this entry out, which is why it goes around navigation. Meanwhile OpensTheTrustedDevicesFromTheProfilesLink in ScreensCrHoTests already shows that HomeResumenViewModel can open the list: it navigates to "GestionDispositivosListado" as TipoAccion.InternalPage with "app:GestionDispositivosListadoViewModel", and the list loads. So the comment is stale, and the two tests overlap.

I'll have the phone test navigate from the home screen with that same link, then take the instance with DemoApp.Screen and wait on it with Loaded, as the screens test does. The Empty and HayDispositivos assertions stay as they are. Reaching the list this way covers what the screens test covered, so I'll delete that test rather than keep a duplicate. I'll also reword the comment to say the entry is a link by the list's view model name. Loaded probably already waits on initialization, but I need to confirm that, so the assertions don't run before the list is filled.